In the scheduler's day view, when an appointment lies outside the rows in sight, a "more" button appears at the top or bottom of that day column. Right now the button does nothing. Clicking it does not bring the hidden appointment into view, and moving the mouse over it gives no hover feedback. Clicking the button should take the view to the appointments it stands for; in the day view that means scrolling to the appointment's time. The button should also hot-track while the mouse is over it. Without this, users have to scroll by hand to find appointments they cannot see.

Today SchedulerDefaultMouseHandlerState handles a left press in two ways. On an appointment it selects that appointment alone. On a cell it records pressedCell and selects cells while the button is held. OnMouseUp only clears pressedCell. Nothing looks at the MoreButton hit test, so a press on a more button probably falls through to the cell underneath and starts a cell selection. No navigation happens. The outer handler's OnMouseMove updates ContextItemHoverInfo and the context buttons, but it never marks any view info as hot-tracked. That explains both missing behaviours.

For the click, I check for a more button first in OnMouseDown, before the appointment and cell checks. I keep it in a pressedMoreButton field and return early, so no cell selection starts. I run the action on mouse up, not on mouse down, so it behaves like a real click. It runs only if the left button is released over the same MoreButton instance that was pressed. Comparing the hit info's ViewInfo by reference covers the case where the user presses, drags off and releases elsewhere. OnMouseDown and OnMouseUp both clear the field, so a stale press never leaks into a later click, including when the press used a different button. I copy the field into a local before clearing it, which keeps the early return simple.

For the action, I don't want to scroll the day view directly from the mouse handler. Each view should decide what "go to these appointments" means. So SchedulerViewBase gets a virtual factory, CreateNavigateMoreButtonCommand(interval, resource, viewStart). The base version moves the view to the day of viewStart, and the day view overrides it with a command that also scrolls to the time. The handler only calls ActiveView.CreateNavigateMoreButtonCommand with the button's Interval, Resource and Interval.Start, then executes the result. Those command classes and overrides have to exist alongside this handler change. Whether the button's Interval.Start is the right time to scroll to for an upper button as well as a lower one needs a look when writing the day-view command.

For hot tracking, I keep a single hotTrackedItem in the outer mouse handler. On every mouse move I pass CurrentHitInfo.ViewInfo to an update method. That method ignores items whose AllowHotTrack is false, so only more buttons, and probably nothing else today, light up. If the item has changed, it clears HotTrackedInternal on the old item and sets it on the new one, invalidating each one's Bounds so only those areas repaint. OnMouseLeave passes null, so a button does not stay lit after the mouse leaves the control. A remaining case is a layout refresh that swaps view info objects while one is tracked. The old reference would then only be cleared and invalidated on the next move, which seems harmless.

I considered hot-tracking through ContextItemHoverInfo, since it is already set on every move. But that belongs to context items, and a separate flag on the view info lets the painter check HotTracked directly.

A test should build a day view whose visible rows start at 8:00 and an appointment from 20:00 to 21:00, so there is exactly one lower more button. It should move the mouse to the button's centre and assert HotTracked. Then it should press and release the left button there and assert that TopRowTime becomes 20 hours. This pins down the hover state, the press-and-release path, and the day-view override.